The referral form for support staff does not build. Its default request refers to a lowercase `Modules.Ticket.cases` namespace and a Volo ABP DTO import that the Blazor ticket module no longer uses. Its status default also assigns an enum member where the case request expects a plain integer. Staff need the referral form to compile again and to default to the "waiting for expert" status.

`NewReferralSupport` builds its default `CaseInfo` as a `CreateCaseRequest` with `Type = TicketAction.REFERRAL` and `Status = TicketStatuses.WAIT_EXPERT`. `CreateCaseRequest` now lives in `Modules.Ticket.Cases` and declares `Status` as an `int`. `TicketStatuses` is an enum, so assigning `WAIT_EXPERT` directly no longer compiles. `TicketAction.REFERRAL` is already an int constant in `Modules.Ticket.Cases`, so `Type` is fine as it is. The file also imports `Modules.Ticket.cases` and `Volo.Abp.Application.Dtos`. The sibling service and the ticket detail page are dropping both imports, and other pages drop the Volo one, so here they are probably stale or unresolvable as well.

I'll cast explicitly with `(int)TicketStatuses.WAIT_EXPERT` and drop the two imports. An alternative is to change `Status` to the enum type, but the request's own documentation says `Status` holds a `CaseStatuses` value as an int, and the new customer form casts `CaseStatuses.Send` in the same way. `WAIT_EXPERT` aliases `Pending`, so the value sent stays the same underlying number. Whether a ticket-status value belongs in a case status field still needs a look. A test should check that the default `CaseInfo.Status` equals the int value of `TicketStatuses.Pending` and that `Type` is `REFERRAL`.